When a download is removed from the download manager, or completed downloads are cleared, every download queued after it shifts down. The index a caller got back from adding a download then points at a different entry or at nothing. Each index handed out should keep identifying its own download.

Right now DownloadManager stores downloads in m_aryDownloads. The index returned by addDownload is a position in that list. removeDownload, clearAllCompletedDownloads and the coroutine that finishes a download all call Remove on the list. That compacts it, so the position of every later entry drops by one. A caller holding the second index and querying getDownloadState or getDownloadProgress ends up reading the wrong slot, or one past the end. Compacting the list is the cause, so I'll stop doing it. Each removal will set its slot to null instead. Reworking the manager around a keyed map would be a larger change. Nulling keeps index lookups as they are.

The cost is that empty slots now appear in the list. clearAllCompletedDownloads has to skip null entries before it reads state. Its index-- adjustment goes away, because nothing shifts any more. The coroutine will look up its own slot with IndexOf before nulling it. The getters and any other loops over the list probably need checking for nulls too. A test should add two downloads, remove the first, clear completed downloads, and check that the second is still PENDING with zero progress.